The scene code in the vimexp exporter no longer builds against the current vim and vimexp types. Inside the vimexp namespace, the scene's bounding-box fields, its far-box checks and its timing blocks resolve short type names to the wrong type. Element-info code also wants to save a hierarchy node for an element that has no node data of its own, and the scene has no call that accepts just the hash and entity index. The scene should compile, keep its bounding boxes as the vim bounding-box type, log its cleanup and close timings as before, and accept that two-argument node registration.

Scene keeps a running box in bbox, a scratch box in tmp, and builds fresh boxes in checkFarBox while it trims far points out of boxPoints. CheckBBox tests a box's center against MaxFarSceneDistScaledSquared. All of these spell the type as a bare BoundingBoxXYZ. Close wraps Cleanup and the main close work in LogStopwatch blocks written as Utils.LogStopwatch, yet checkFarBox already writes ralveto.Utils.LogStopwatch for the same kind of timer.

The trouble is name lookup. Scene sits in namespace vimexp, and C# checks types in the enclosing namespace before types brought in by using directives. The vMesh code aliases BoundingBoxXYZ to vimexp.BoundingBoxXYZ, so vimexp probably has its own type by that name. The vim enum also notes that vimexp has a Utils. So a bare BoundingBoxXYZ in Scene probably binds to the vimexp type, not the vim one the scene is meant to hold. A bare Utils probably binds to vimexp's Utils, where LogStopwatch most likely does not live. Separately, ElementInfo wants to register a hierarchy node that reuses the node data already stored for a hash, and the only AddNodeData overload requires a NodeData.

I will write the full names, vim.BoundingBoxXYZ and ralveto.Utils.LogStopwatch, wherever Scene uses them. That matches the form checkFarBox already uses for the stopwatch. I could instead add a using alias at the top of the file, the way vMesh does, but vMesh points the same short name at the other type. Two files giving one name opposite meanings would be easy to misread. Renaming one of the types would reach into much more code.

For the node data, I will add a two-argument AddNodeData that forwards to AddNodeInstance. I could pass a null NodeData into the existing overload, but that path probably stores or writes node data, and a null there needs checking. Sending the call straight to the instance path says what happens: the entity shares the hash's node data. The existing overload has no default for nodeData, so a two-argument call cannot be ambiguous between the two overloads. I still need to check what AddNodeInstance does when the hash has no stored node data yet.

Outside this file, the vim positioning enum gains the names vimexp uses (Shared, TrueNorth, SpaceShared), and vMesh gains a virtual FillSplittedMesh so the exporter meshes can override it. I should also look over other vimexp files for the same bare names. A test should build a scene, feed points into boxPoints, and check that checkFarBox and CheckBBox return and accept vim.BoundingBoxXYZ. It should close the scene both normally and while hidden, skipped or cancelled. It should also check that the two-argument AddNodeData gives the same result as calling AddNodeInstance directly.